The client's bindable view-model infrastructure is being taken out of the Calsavex common assemblies and into a shared utilities library. The client, including the screen that keeps the selected variable's counter in sync, has to build and behave as before against that library. Counter data now also exposes its device and counter identifiers under standard property names.

In the selected-variable handling, the code finds a counter adapter in Counters whose DeviceId and CounterId match SelectedVariable.CounterData.deviceId and counterId. It then decides whether to update selectedCounterId, and whether to call RemoveAllFictionalCounter when a successful adapter sits next to a non-successful placeholder with a different Id. Once the bindable base types move, these files no longer resolve them through the Calsavex namespaces. The counter data members are probably PascalCase properties now, so the lowercase names would fail to compile. I can import the utilities namespace in each affected file and use DeviceId and CounterId in both lookups. Keeping forwarding copies of the old types in Common would only duplicate the code that is moving out.

The matching logic itself stays exactly as it is: only the member names change. The same import has to go into many other client files. Some imports now go unused and can be dropped. A name clash such as User probably needs an alias. A test should check that selecting a variable still picks the adapter with the same device and counter, and that placeholder counters are still removed only in the case described above.